Several interactive commands leave things in a bad state when the user cancels or gives an edge-case value. Cancelling "-MC_SelectStockModel" while an indexed plane is active leaves the model in its unrotated position, not on the indexed plane it was on. A rotational stock box with no radius at the L2 end probably draws its outlines wrongly. In the clipping planes dialog, cancelling the top pick can disturb the top level. Cancelling the drill dialog leaves the drill tool loaded instead of the previous cutter. Each cancel should leave the earlier state as it was.

In the stock model command, when updatestockmodel is set the model is moved off the indexed plane before selection. Today a failed or cancelled Mc.Model.SelectModel returns Result.Failure at once, so the McIndexed.TransformModel(prevplane) restore is skipped. A failing SETSTOCK has the same early return. I'll keep the selection result in a local, restore the plane and update the clipping planes first, and only then return Failure. I prefer this to wrapping the restore in a finally, because the success path still has to run UpdateBox after the restore. The SETSTOCK branch gets its own TransformModel(prevplane) before it returns. The drill command has the same kind of problem. Cancelling the dialog returns before the previous cutter is reloaded. So I'll skip only the toolpath on cancel, still restore the cutter, and return Cancel. When PrevDrill.Name is null, I also clear CutterDLG.sent so the cutter is sent to the kernel again.

For the box with RBottom set to 0 and the clipping-dialog cancel, I still have to look at the drawing and pick code to find the cause. The tests set down what is expected. Each of the four unnamed polyline outlines on the StockBox layer should run from its first to its fourth vertex over the box's full length along the axis, b[3] - b[0], to six digits.

The tests go into the existing cases. After TransformModel(front), running "-MC_SelectStockModel" with Cancel must give Failure, and Indexed.plane.ZAxis must still equal front's. In the clipping dialog, a cancelled TopClip click followed by a BottomClip pick at 0,0,5 must give levels of 20 and 5. The drill cancel is checked against the kernel's cutter report.